The guild building config loader reads its bonus slots using local variables named strExt, strFF, strAtr and strValue. Nothing in those names says what they hold, so anyone reading or changing the slot parsing has to trace each one back to the "f", "x" and "y" attribute keys to follow the loop. The same kind of throwaway naming (temp, temp2, mob for a non-mob element, i for a level) runs through the other config table loaders. I want these loaders to use names that say what each value is, with parsing and logging behaviour left exactly as they are today.

The loop in GuildBuildTable walks slots 0 through 6. For each slot it builds the key "f" + i, reads that attribute into strFF, and builds "x" + i and "y" + i into strAtr and strValue. It then checks strFF against "attr", "attp", "attrp" and "aexp". Each match creates an ItemAddFuncAttrib with the matching SkillFunc, reads the attribute id and value through XmlLoad.convertInt and convertFloat, and adds it to config.itemAttributes. The code itself is fine. The trouble is that strExt holds a key while strFF holds the value stored under that key. That is the kind of mix-up that makes a later edit read the wrong thing.

I'll name them by role. funcKey is the "fN" attribute name. func is the function kind read from it. attrKey and valueKey are the "xN" and "yN" names. Naming the keys as keys sets them apart from the values read through them. The name func can't clash with the itemAtt.func field, because that one is always reached through the object. C# has no lowercase func keyword either.

The comments already point out that the four branches differ only in the SkillFunc they set. So I could fold them into one block that maps the string to a SkillFunc. I'm holding off on that for now. A rename that changes only identifiers can be checked by eye, line against line. Restructuring the branches at the same time would make it much harder to confirm that nothing changed, and that restructuring deserves its own review. For the same reason I leave the loop bound, the key prefixes and the existing null check exactly as they are. The comment above that check already explains how it behaves, and anything to do with it belongs in a separate change.

The same kind of cleanup applies to the sibling loaders, so I'll do them together. In MobConfig, the shared key variable and the three log accumulators get names that match their role. The log prefix strings stay the same. In ModuleUnlockTable, the per-entry description becomes tip. In LevelDetailConfig, readStage and readBox rename the element from mob to ele, since it is a stage or a box, not a mob. In HeroLevelUpExpTable, i becomes lv. I keep the trace text "i: " as it is so the log output stays byte-for-byte the same. In IconTable, the static scratch fields become fileName, iconName, slash and dot. They stay static, and the doc comment about reentrancy still holds. I should also search each file for any other use of the old names, so that nothing is left pointing at an identifier that no longer exists.

There are a few edge cases to keep in mind. Every use of a renamed variable has to be updated; a missed one fails to compile, so the compiler catches it. The bigger risk is a new name matching a field or local already in the same scope, which could quietly change which variable gets referenced. I'll check that the new names don't collide with anything already in scope in each method.

Any test should pin down behaviour, not names. For the guild table, I'd take a node with a mix of the four function kinds, an unknown kind and empty slots. The resulting itemAttributes should have the same count, order, SkillFunc values, attribute ids and values as before. The icon table should still reduce "ui/icon/sword.png" to "sword" and still return an empty string for unknown ids. The mob and level loaders should give the same parsed fields and the same trace lines.